When a new message arrives while the message dialog is still open, it is lost. After the user dismisses the dialog, the pending message never appears. Any message set while a dialog is showing should be displayed once the current one is closed.

The worker thread loops forever. It waits on messageTrigger. Then it either builds _msgDialog or calls SetData with _alohaRect, _message and _msgType, and blocks in ShowDialog until a button hides the dialog. Only after that does it call messageTrigger.Reset(). If another message comes in while the dialog is up, its Set lands on an already-signalled event. The Reset after ShowDialog then wipes that signal, so the next WaitOne blocks and the new message is never shown.

I'll move the Reset to right after WaitOne and before the fields are read. A Set that happens during ShowDialog then leaves the event signalled, and the loop shows the latest data immediately. Several messages during one dialog still collapse into one, showing whatever the fields hold last. That seems acceptable since there is a single set of fields, not a queue.

I'm probably right that the trigger is a ManualResetEvent, but the declaration still needs a look. A test should set a second message while the first dialog is open and check it appears after dismissal.